When the distributor client submits a batch of Taobao trades to the platform as supply orders, it calls the platform's web service directly. Every other operation goes through the business engine. So this path cannot be exercised by the engine-level tests. When the platform refuses an order, the user gets an unhelpful failure reason, often just a null-reference message. Submission should go through the engine's trade block like everything else. It should still behave synchronously per trade. A placed order should be recorded as handled. A refusal should be recorded as failed, with the platform's stated reason.

Right now, for each trade, the submission loop fills an AddOrderRequest with the token and user name. It then calls WSAgent.Invoke with the AddOrder request type name and casts the result to AddOrderResponse. If the cast gives null, reading OrderId throws inside the try, and the trade lands in addFailedTrade with whatever that exception says. A non-empty OrderId adds the tid to haveHandledAddTids. An empty one is counted as neither done nor failed. I want to keep those three outcomes exactly, but change the source of the order id.

The platform call should go through BusinessEngine.Default.Execute("TRADE", "TRADEADD", …), passing the request as the "Order" parameter. The engine runs modules asynchronously and reports back through the module's ExecutedEvent or ExceptionEvent. The loop, though, is written around a synchronous answer. Rather than restructure the loop into callbacks, I will write a small private helper that blocks on a ManualResetEvent until one of the two events fires. It returns the "OrderID" result, or throws. Throwing keeps the existing catch that writes to addFailedTrade doing all the failure bookkeeping. This also removes this file's only use of FennoNex.Common.SOA.Client, so that using can go.

Some care is needed so the helper picks up its own completion and not someone else's. I take the module from BusinessEngine.Default.BlocksPool["TRADE"]["TRADEADD"]. The handlers go on before calling Execute, so a fast completion cannot be missed. In the executed handler I match on reference identity of the parameters dictionary I created. In the exception handler I match on CurrentExecutor == this, since the exception args carry the executor. Both handlers come off again in a finally. The wait has no timeout, so it relies on the module always raising one of the two events. That is worth checking in the TRADEADD module.

The helper maps outcomes as follows. A TraceException is rethrown as is. A result other than SUCCESS becomes an InvalidOperationException carrying "statusinfo" if the module supplied it, or the result value otherwise. The user then sees the platform's reason instead of a null-reference message. On success I read "OrderID" with GetValueOrDefault and as string. A missing or non-string value comes back empty or null, and IsNullOrEmpty treats either like an empty OrderId. The neither-done-nor-failed case therefore behaves as before.

In the send path, the response object's tracking fields are probably now exposed as CompanyCode and Outsid instead of Company_code and Out_sid. The ValidateMailNo call and the "物流单号…不正确" failure message have to use the new names. The validation logic and the early return stay the same. I should also confirm that the engine's trade modules, including the new TOP_TRADESEND one, agree on these parameter names.

For tests, the shared helper already creates a supplier item via SHOP/ADD, and registers, logs on and funds a distributor. On top of that I would pin down three things. A trade for that item submitted through the batch ends up in haveHandledAddTids. A trade the platform rejects ends up in addFailedTrade with the module's statusinfo text in the message, not a generic exception. And after either outcome, no handlers remain attached to the TRADEADD module, so a second submission does not fire stale callbacks.